Spanish characters get lost between the desks and the server. If a counter is reset to the letter Ñ, or the marquee text has accents such as "Atención por la mañana", the ticket, the display and the web page do not show them correctly. For a Spanish-language queue system this is visible to the public. Letters like Ñ and accented marquee text should come through unchanged on the desk reply, the display, the saved settings and the web page.

The desk client builds its request as a string and encodes it with Encoding.ASCII before writing it to the TcpClient stream. ASCII cannot represent Ñ or accented vowels, so those characters are replaced before they ever reach the server. The client will encode with UTF-8 instead. The server's decoding side, and however it writes the letter out to the web page, probably has to agree on UTF-8 as well. That still needs a look, because fixing only the sender just moves the corruption somewhere else.

The server tests never caught this because they only use plain ASCII: the counter reset uses letter "B" with 41, and the marquee test writes "Turnos por la tarde". I'll switch the reset test to set txt_counter_number to 10 and cbox_counter_letter to "Ñ". It should wait until display reports G1_contador as 10, then expect btn_conectar on desk one to return "Ñ11". It should also check that Web("Main_Letter") returns "Ñ", so the web output is pinned down too and not just the desk round trip. For the marquee test I'll use "Atención por la mañana" in txt_marquee3 and assert three things: it is persisted in Settings.Default.marquee_text3, it shows up inside lbl_marquee, and the first marquee text is still shown unchanged in the dialog.

The values are picked on purpose. Ñ is a single letter that is outside ASCII but still an ordinary letter in the combo box, and the marquee string has both an accented vowel and ñ. A lower starting number of 10 keeps the expected "Ñ11" simple to read, and it still checks that the increment happens after the reset.